Resized photos come out stretched or squashed. The width and height are each forced to the target size on their own, so the image's proportions change. Images should shrink to fit inside the target box and keep their original aspect ratio.

Today the resize method reads the origin bitmap's Width and height. For portrait images it swaps newWidth and newHeight. It then sets scaleWight to newWidth / width and scaleHeight to newHeight / height, and feeds both into Matrix.PostScale. A 4000x3000 photo gets 0.32 horizontally and 0.24 vertically, which distorts it. The cause is that the two axes are scaled separately.

I'll compute one factor, the smaller of the two ratios, and use it for both axes. That fits the image inside the box. The larger ratio would overflow one side. I'm keeping both variables so the PostScale call stays as it is, and I'm updating the comment. The result no longer matches the target size exactly on one axis. Callers that assume exact dimensions probably need a look. Square images and images smaller than the target, where the factor goes above 1 and upscales, are edge cases. A test should check that 4000x3000 gives a scale of 0.24 on both axes and that output proportions match the input.